In the EEM profile model, two records that compare equal can hash differently. When their EemCharacteristicGroups or EemTitleIStatuses lists hold the same items in different list instances, Equals treats them as equal, but GetHashCode uses each list's reference hash. As a result, dictionary and hash-set lookups miss equal records. Editing a list's contents also leaves the hash unchanged. GetHashCode should agree with Equals for these two collections, so that content-equal records hash alike and the hash changes when list contents change.

Right now GetHashCode folds each member into a running value with the multiply-by-59 pattern. For EemCharacteristicGroups and EemTitleIStatuses it calls GetHashCode on the List itself, which gives the reference-based hash. The existing comments already say that Equals treats these lists as equal when they hold equal items in separate instances. So two records built separately with identical items are Equals yet hash differently, which breaks the GetHashCode contract. Adding or removing items also leaves the hash where it was.

The fix is to hash the items in order so the hash matches SequenceEqual's ordered comparison. Inside the existing null check, I'll iterate each list and fold every item into the same hashCode accumulator with the same *59 step. A null item contributes 0 so it cannot throw. I'll keep folding items directly into the running value rather than computing a separate per-list hash first. That keeps the style consistent with the other members, and since the result only has to be equal for equal inputs, the loose mixing is fine. An order-insensitive scheme like XOR would be wrong here, because SequenceEqual cares about order. The comments above both blocks need rewriting to describe the new behaviour instead of the old flaw.

One edge case is that an empty list adds nothing, so it hashes the same as a null list. That is allowed, since unequal objects may collide. Hashing now costs time proportional to list length, which is acceptable. Tests should build two records with equal content in separate list instances and assert that Equals holds and the hash codes match. They should also show that mutating a list's contents changes the hash, and that a null item in a list does not throw. I should also check whether other models in this namespace share the same reference-hash pattern.